Scanning serial ports for signals boards can disturb a driver that another part of the application is using, because a port gets opened and closed without first holding the driver. Each probe should take the driver before touching any port and hand it back afterwards. Also, when reading device info fails, the port selector must be visible again so the user can choose another port.

The probe method builds a default PortName, then calls mLibObject.Driver.Open on the extracted COM name and only afterwards calls Driver.Wait(5000, InstanceName). So the port is opened while someone else may still hold the driver, and if Wait times out it still falls through to Driver.Close, closing a port that probably belongs to the current holder. The fix is to reverse the nesting. Wait comes first, and nothing is opened or closed unless it succeeds. Inside that, Open is attempted. On success the model and serial-number exchange runs and Close follows. On failure the entry is marked "[blocked]". Release runs whenever Wait succeeded, whether or not Open did. I could instead keep the current order and skip Close when Wait fails, but then Open would still run without the driver held, which is the real problem.

Edge cases: if Wait times out, the name stays as it is, neither "[blocked]" nor annotated, and no port is touched. Release must not run in that case. Separately, ReadInfoFailed only sets mPortControl.Enabled, so a hidden port control stays hidden. It needs a Show() call as well. A test should check that Open is never called before Wait succeeds, that Release runs exactly once per successful Wait, and that a failed Open yields "[blocked]".